Converting a BigDecimal to Integer quietly gives a wrong number when the value is too large or too small for an int, because the value wraps around. It should fail with a conversion error instead, the same way the range check in IntegerLongConverter does, so that bad input is not accepted silently.

Right now the BigDecimal branch calls intValue() and wraps the result in a java.lang.Integer. That drops the fraction and keeps only the low 32 bits, so an out-of-range value turns into some unrelated int with no error. The existing comment even says this, noting that it differs from IntegerLongConverter. I'll compare the value against int.MaxValue + 1 and int.MinValue - 1 as BigDecimals, and throw ConversionException when it is greater than or equal to the first or less than or equal to the second. Using exclusive bounds one step past the int limits means fractional values such as 2147483647.5 still pass and are truncated. intValue() rounds toward zero, so those values truncate into range. I won't check with intValueExact, because that would also reject every value that has a fraction.

The error message follows the "out of valid value range for Integer" wording. It should probably be checked against IntegerLongConverter's message so the two match. The comment needs rewriting to describe the new behaviour. Tests should cover int.MaxValue and int.MinValue, each with a small fraction, converting successfully. They should also cover MaxValue + 1 and MinValue - 1 throwing ConversionException, and huge values failing instead of wrapping.